The point card stop checks still compare the card's status against the old stopped value of DictDataStatus. The rest of the module now uses the shared Disabled status. Stopped point cards must keep being refused with "该计次卡已停用！" and must build against the current enum.

Two methods in this point card business class refuse a card whose Status equals ((int)DictDataStatus.STOP).ToString("d"). The first guards selling a card. Each one sets errorMsg to "该计次卡已停用！" and returns false instead of throwing. The related sale, gift and consume code is moving its Stoped and Deleted comparisons over to DictDataStatus.Disabled. STOP probably no longer matches the shared enum, so these checks either stop compiling or test the wrong code.

I'll point both checks at Disabled. I'll keep the int cast and the "d" formatting so the stored string compares the same way it does now. The message and the false return stay the same. The same enum rename probably affects other point card paths too, and those still need a look. A test should pin down three things: a card with the disabled code is rejected with that message, no exception is thrown, and an enabled card passes both checks.